The modify-elements parameter dialog has two problems. A yes/no (Bool) parameter in a library list gets no check box, so it cannot be seen or set from the form. Typing a number that does not read, such as "0,6 m", throws from the OK handler instead of letting the user fix it. A yes/no parameter should appear as a named check box, and its state should be written to the model. A number that does not read should keep the form open with focus on the offending box, so that the user can correct it or cancel.

For a Bool parameter, the form builds a CheckBox called parameterValue and sets Checked from revitParam.AsInteger() > 0. It never names that control and never adds it to contentTablePanel, so the box is never displayed and cannot be found by name. I give it param.Name and add it to column 1 of row i, as the other value controls are placed. On OK, Int and Number values go through Int32.Parse and Double.Parse, so text that does not read throws. I switch both to TryParse. On failure I focus the text box and return without closing the form. One alternative is to validate every box before writing anything. I don't, because values are written parameter by parameter, and I note in the comment that Cancel rolls back what was written. Returning early keeps the loop as it is. The edge case is that parameters earlier in the list may already be set when a later box fails. That is acceptable as long as Cancel undoes them, and OK after a fix writes them again.

EnergyParameter.Equals compares hash codes, so any object whose hash matches the Name hash counts as equal, even an object of another type. I change it to compare names when the other object is an EnergyParameter. In the psi image loader I set ListItemKey and ListItemText before the resource lookup, so a failing lookup no longer leaves them unset.

The tests pin this down. In the existing dialog answerer, the showing after the pick enters "0,6 m" and expects another showing, where "0.6" goes through. I assert three showings in total, plus the unchanged picked values. For the check box, I copy GroundFloorParameters.xml into a temp library with a Bool DepartmentAnalysis entry first, open SampleModel against it, tick the box and set Dh. Then I check that DepartmentAnalysis on ProjectInformation reads 1 and that Dh on element 1000 is 0.6.